When new scheduler equipment is saved but Analytics is unreachable, only one save path reports this cleanly. Adding items through the Excel import should also keep its saved rows and return its counts, and tell the user with the same "could not be added to Analytics" message.

Right now this batch loop calls repoEquipmentSync.PushNewSchedulerItemsToAnalytics after the scheduler commit, inside its own try/catch. The catch shows "Scheduler item(s) saved, but the new item(s) could not be added to Analytics: " with the inner or outer exception message through csLogHandler.msb. The sync class's summary even says a failed push is thrown to projectEquipmentUpdateRecs. So the guard lives only at this call site. Any other caller of the push, and excelImportAdd probably is one, lets an Analytics failure escape after the rows are already saved. I still need to check that.

I'd rather not copy the try/catch into every caller. I'm moving it into PushNewSchedulerItemsToAnalytics so the push reports its own failure, the way the catalog-edit mirror already does. This call site then calls the push directly. The message text has to stay exactly the same inside the push, since the dialog tests match on its prefix. A missing link or missing WeightID should still return quietly. A test should run excelImportAdd while Analytics is down, expect the counts (0, 1), and expect that message to appear.